Running show-connection with an inline SQL Server connection string (provider Microsoft.Data.SqlClient) and asking for the connectionstring property with Encrypt=true does not produce a clean result. The command should succeed and print the normalized connection string, with Encrypt shown as True.

show-connection already handles named connections and reports provider for the MariaDB and Postgres entries and username for the Postgres entry. The new case is an inline string that starts with the provider name, followed by settings. The comment I'm keeping in the test says why SQL Server is different: its connection string builder returns Encrypt as a Boolean and not as a string. The code that reads builder values and rebuilds or prints the connection string probably casts or treats each value as a string. If so, a Boolean fails there or formats wrongly. I still need to find that spot and convert each value with a general conversion to text rather than a string cast.

The test should check that the exit code is 0. It should also pin the exact output: "Data Source=localhost;Initial Catalog=x;Password=p;User ID=u;Encrypt=True". That string shows the builder's canonical key names, the key order, and Encrypt rendered as True, so any later change to the normalization will show up.